The held-item controller in the player's hand does nothing today: pausing or resuming the weapon animation throws a not-implemented error, and nothing shows a held weapon's model or plays its attack animation. Holding a weapon should show its model, holding anything else should show none, the attack animation should play while the player attacks, and the animation should pause and resume on request.

Right now the class holds only PauseWeaponAnimation and ResumeWeaponAnimation, and both throw NotImplementedException. Because the weapon animations call into the hand through animation events, any pause request crashes. The hand picker is getting a real Update loop and needs a place to say what is held and whether Fire1 is down. I'll give the controller a serialized CWeaponController for the weapon models. SetItem will use CConfigBlocks.GetWeaponType to activate that object only when the held type has a weapon material other than None, and will call SwitchType to pick the model. That matches how the in-hand chunk leaves weapons out of its block mesh, so each item is drawn by exactly one of the two.

SetAttack drives an "attack" bool on the weapon's Animator. Pause and resume set the Animator's speed to 0 or 1 through a shared helper. GetAnimator may return null, for example when no weapon is active, so every Animator use is guarded. A test should check that a non-weapon hides the model, that a weapon shows it, and that pause followed by resume brings the speed back to 1.